The output highlight levels are a mess. Different windows tag the same kind of message with different names: some by colour (BLACK, RED), some by intensity (OUTPUT_HIGHLIGHT_ON, OUTPUT_HIGHLIGHT_LOW), some by NORMAL_OUTPUT, NEUTRAL or WARNING_HIGHLIGHT. This makes it hard to tell what a message means or to style messages the same way everywhere. Every progress and output message should be tagged by its meaning instead, as informational, warning or error, so routine notices like the submission messages in this form look and behave the same as routine notices elsewhere.

In this form, AddProgressString on MyParent gets e_OUTPUT_HIGHLIGHT_LEVEL.NORMAL_OUTPUT in four places. Two are routine timestamped notices. The other two report "Error submitting FlushARPCache" and "Error submitting PingPhoenixDevice". Other parts of the project use BLACK/RED, OUTPUT_HIGHLIGHT_ON/MEDIUM/LOW, NEUTRAL and WARNING_HIGHLIGHT for what are really the same three meanings. So the enum mixes appearance with intent, and the same kind of message gets a different level depending on who wrote the call. I am moving every call site onto semantic levels: INFORMATIONAL, WARNING and ERROR. Colour or emphasis then becomes something decided in one place, where the levels are rendered, not at each call.

For this file, the behaviour-preserving mapping is NORMAL_OUTPUT to INFORMATIONAL at all four sites. That includes the two "Error submitting" messages. Elsewhere, RED and OUTPUT_HIGHLIGHT_ON map to ERROR, so those two arguably belong at ERROR. But they were plain output before, and I am keeping this pass a pure rename. That question needs a separate look.

The enum definition and whatever renders it (the output list box and AddProgressString) also have to change, and probably the other files I have not touched yet. Otherwise the old members either fail to compile or linger. A test should check that each new level renders as its old counterpart did, and that no old member name is still referenced anywhere.